Reading a navigation property such as EmployeePromotionsEmployeePromotionsFK throws or runs a broken lookup when its foreign key has no value, when it should just return null. This affects many generated model classes and breaks any code that reads these properties on records with the link unset.

The getter guards with EmployeePromotionsFK < 1 and otherwise builds a query by appending EmployeePromotionsFK.ToString() and takes element [0] of the result. The key is probably a nullable int. In C#, comparing a null nullable with < gives false, so a missing key skips the guard. The code then builds a query ending in "EntryID = " with nothing after it. That query either fails or returns no rows, and indexing [0] then throws. Values of 0 or below are already handled; only null gets through.

I will add an explicit null check before the < 1 test, so a null key returns null and no lookup runs. I could rewrite the test as a single negated comparison, but spelling out == null reads more plainly. The same fix is needed in the other models that use this pattern (BillerFK, IceCheckFK, IcePaymentFK, ClearingAgent, ProbateFK, Applicant, CustomerFK and more), and I will probably need to search the rest of the models for it. Tests should check three cases: a null key returns null with no query and nothing cached, a key of 0 still returns null, and a positive key still loads the record once and then reuses the cached value.